The static OpenReport wrapper that takes a Reports object accepts a notSyncLocal argument but ignores it. Every call reaches the reporting service as though syncing with the local store were wanted. Callers who ask to skip that sync should get their choice honoured.

The static DevExpressReporting.OpenReport overload builds a DevExpressReportingService from reportCheckSerialNum and forwards wf, listaParametara, direktanIspis and koristiZadaniPisac. In the slot after koristiZadaniPisac it passes a hard-coded false, with null after it. So any caller passing notSyncLocal = true is silently overridden. The fix is to forward notSyncLocal in that slot. That keeps the default of false, so callers relying on the default see no change, and the wrapper and the service stay separate.

I should check that this slot in the service's OpenReport really is the sync flag and not some other bool. Nearby code is being reworked too: the flag handed to PreviewReportFromStream becomes !koristiZadaniPisac, and synced reports are now added to DSReports. So the local-sync path probably matters more now. A test should call the wrapper with notSyncLocal true and check that the service gets true, and check that the default still passes false.